After the game restarts, the player's level progress percentage comes back as 0. All the other stored profile values, such as balance, VIP level and level name, are restored correctly. The saved percentage should be restored on startup so the level progress display stays correct across sessions.

LoadAll reads chipBalance, userLq, vip, levelName and the other fields back from PlayerPrefs, but it never reads levelPercent. The comment on that field even says so. The static therefore stays at its default of 0 after a restart until something assigns LevelPercent again. The value is already written under PreferenceKeys.LevelPercentKey, so the fix is to read it with GetInt, default 0, next to the vip read, since the two belong together. The stale comment describing the gap then goes. I considered leaving the field lazy and reading it inside the LevelPercent getter. That would break the pattern where LoadAll fills every field at once, so I'm not doing it.

A test should set LevelPercentKey to some value, call LoadAll, and assert that LevelPercent matches it. A broader check would restart the program the way a new process would, with statics reset and prefs reloaded, and confirm the value survives. That probably needs the test base's ResetStatics to be reachable from subclasses, plus a restart helper.